In the generated data-layer classes, the date properties DateIssued, DateCut and DateExported can be set but not read back. Callers outside the class hierarchy also cannot run the data-adapter and column-ordinal setup themselves. Reading these dates through the typed properties should work, and should give back the same local time that was set. The setup steps should be reachable from outside. Without this, code must go through raw column access and handle the UTC conversion by hand.

Today DateIssued, DateCut and DateExported each have only a setter. The setter converts the incoming value with ToUniversalTime and stores it through SetColumnValue, so the column always holds UTC. Nothing reads the value back in typed form. Properties in sibling classes, such as RevisionDate, WeldUpdateDate, eDrawingCreatedDate and CreatedDate, have the same setter-only shape, so I'm treating this as one fix across the generated set, not a local one.

For each property I'm adding a getter that takes GetColumnValue on the cached ordinal (mcolDateIssued, mcolDateCut, mcolDateExported), casts it to DateTime and calls ToLocalTime. That mirrors the setter, so a round trip returns local time. I considered returning the raw UTC value instead. That would make the property asymmetric: callers write local but read UTC. Converting inside the getter keeps the conversion in one place, as the setter already does.

Edge cases. A DBNull in the column would make the cast throw, as the other typed getters probably do. I should check whether these columns are nullable. Values read from the database may carry Kind Unspecified, and ToLocalTime treats those as UTC, which is the right reading here because the setter always stores UTC.

GetDataAdapter and GetOrdinals change from protected to public override. This probably means the base SCDataSet declares them public now, in which case every override across the generated classes must follow or the build fails.

A test should set a local time, read it back unchanged, and confirm the stored column value is the UTC equivalent.